When the VGP compatibility check runs again, for example for another drive or after reconnecting, the downgraded-compatibility flag and downgraded mode left by an earlier check can still be set. Each check should start from a clean state, so that a stale DRIVE_SUP downgrade is never reported.

TestListOfVGPSupported takes the highest supported value from the model's SUPPORTED_VGP list, counting an entry that does not parse as 0. It compares that value with drive word 13 and then word 14. When it accepts through word 14, it runs in DRIVE_SUP downgraded mode, which is probably recorded in the extra-data parameters manager under DOWNGRADEDCOMPATH and DOWNGRADEDMODEPATH. Nothing in the method sets those attributes back. So after a downgraded result, a later check that accepts normally or fails with 1014 probably leaves the old downgraded state in place.

I'll reset both attributes at the top of the method. The flag goes to false and the mode to _NONE_MODE, using the same EXTRADATAPM brick lookup through kernel.ElementsProvider. I'll also note this in the doc comment. Resetting at the start, rather than in each branch, covers the accepted, downgraded and rejected outcomes in one place. Other places that set these attributes still need a look, to make sure none of them relies on the old value carrying over between calls. A test should run a downgraded check and then a normal one, and assert the flag is false and the mode is NONE afterwards. It should also cover the error-1014 path.